When a sync job is copied through this constructor, the file name, MeldaRix folder path, file count, size, zone, checked job zone and error result are left out. The copy then reports wrong or empty job details. A copy should carry over every field of the source job.

The copy constructor takes an existing syncJob and assigns its fields one by one. It copies ZkProxyUri, Id, FolderId and RootFolderType. The trailing-separator path handling comes after these. It never assigns FileName, MeldaRixFolderPath, FileCount, SizeBytes, Zone, CheckedJobZone or ErrorResult, so on the copy those are probably left at their defaults. I'll add those assignments next to the existing ones. The strings go through SafeStringCopy, the same way ZkProxyUri and FolderId already do. The counts, sizes and zone values are assigned directly. Since FolderId and RootFolderType already sit next to each other, the new lines go between them, before the separator-trimming comment.

ErrorResult is copied by reference. If it is a mutable type, the copy and the source share one instance, and I still need to check whether that matters here. A null FileName or MeldaRixFolderPath depends on SafeStringCopy handling null, which the existing calls already rely on. A test should build a job with every field set, copy it, and assert that each field matches, especially the seven that are currently lost.